The test for a full power meter dropping gem specials and a key only passes because it reaches into the gameplay manager and forces the gem drop chance to 100% before playing. The scene should carry a realistic drop chance, and the test should pass against that configured chance, without patching component fields, so it exercises drops the way a player would actually see them.

Right now FullPowerMeterDropsSpecialsThatGiveGemsAndAKey looks up GamePlayManager and sets GemDropChance to 100f. Then it clicks the egg up to 600 times until inSpecialDrop is set, waits, clicks the Earth special, and straight away clicks SpecialDropKey(Clone). That immediate key click only works because of the forced chance. I want the scene builder to own the chance, so it sets GemDropChance to 10f when it creates GamePlayManager. I'm also moving that block later in the scene build, after the shop and purchase panels. Once the scene owns the value, the test can no longer count on the key being on screen right after the gem special.

So after checking the +10 gems and the bonus label, the test loops until the key is shown. While a special drop is still active it waits 0.05; otherwise it clicks 01Dragon/Egg to fill the meter again. The loop is capped at 2000 iterations, so a key that never appears fails the later assertions instead of hanging. I'll keep the key path as a shared constant next to Shop, since it is used twice. After that it clicks the key and waits 4, then pins down three things: TotalKeys is 1, the saved CorePlayerDefinition row holds 1.0, and inSpecialDrop is false again.